The game test classes each carry their own copies of the same helpers, like the model accessor and the quit-and-reboot sequence. The copies have drifted, so a restart in one test class does not match the others. Tests should share one consistent set of helpers, and every restart should behave the same way.

StageTests has its own private `model` property. Its restart test calls `GameStart.Quit`, `EngineHost.Reset`, `GameStart.Boot(dataFolder)` and `EngineHost.RunFor(1f)` inline. It does not destroy the scene's root objects first and never calls `GameStart.ResetStatics`, but PhotoTests and ProgressTests do both in their `Restart`. So here OnDestroy never drops the handlers the game hung on static delegates, and old statics can leak into the rebooted game. That differs from a real new process, and the assertions about saved vars and stage state could pass or fail for the wrong reasons.

Since GameTestBase now offers a protected `model` and a `Restart` that quits, destroys the scene and starts afresh, I drop the local property and call `Restart()`. I could patch the inline sequence here instead, but then each test class would keep drifting on its own. The shared `Restart` also asserts `model.isNewGame` is false, which suits this test. The existing assertions on `PlaygroundSeasawPartCollect`, the `Constructing` state and the saved start time keep pinning down the behaviour.